A component view model crashes when its connection has no state: a null ConnectionState throws instead of showing the component as disconnected. Status matching also follows the current culture's casing rules, so under some cultures a known state may fail to match. Both should be fixed so status display is dependable.

Today the constructor assigns item.ConnectionState to ComponentState, and the setter calls SetStatus. SetStatus runs state.ToUpper() before switching on "CONNECTED" and the other cases. A null state throws there, and the comment admits it. ToUpper also uses the current culture. Under a culture such as Turkish, a lowercase "i" uppercases to a dotted capital, so a state with an "i" in it would not match its case. I could guard only in the constructor, but other callers could still pass null through the setter. I could also rewrite the switch around case-insensitive comparisons, but that is more churn. I'll treat null as an empty string inside SetStatus and use ToUpperInvariant, so every path goes through one place.

The existing test shows an empty state gives IsDisconnected and not IsError, so mapping null to empty reuses that behaviour. A new test should build the view model from a DCSUIConnection with a null ConnectionState and assert IsDisconnected. The code that syncs states from the manager should switch to ToUpperInvariant as well, so the casing is consistent.